Several tests check what code prints to standard output, and each one repeats the same boilerplate to swap out the console writer and restore it afterwards. This duplication clutters the tests. I want one shared way to capture output so each check fits on one line.

Right now, the localisation test and the domination test each capture the console on their own. Each saves Console.Out, points the console at a fresh StringWriter, and runs the code under test inside a try. A finally block restores the saved writer. After that, each test asserts on log.ToString(). The copies are almost identical, so each new test that checks the log would probably copy them again.

I'll add a helper called Log to SceneQuery, since the domination tests already bring that class in with a static using. Log takes an Action, runs it with the console redirected, and returns what was written. The finally block matters: if the action throws, for example when an inner Assert fails, the real console still has to be restored before the exception propagates. Returning a string keeps it composable inside Assert.Contains. Console.Out is a single process-wide writer, so this depends on tests not running in parallel, and the localisation tests already disable that. I then rewrite both callers and drop their now-unused System.IO imports. The existing assertions on the log text should keep passing unchanged.